When model output contains the literal escape sequences \r, \n or \t, the parsed lines keep the letter after the escape. For example, "a\nb" becomes "a" and then "nb", and a tab escape leaves a stray "t" after the tab. A second path also writes an unwanted character into the output stream. Rendered text should contain only the intended line breaks and tabs.

In the escape handling, the code switches on the character that follows a backslash. It drops the trailing backslash from `linenow` and then, for 'n', pushes the line into `lines` under the lock and clears the buffer. The 'r', 'n' and 't' cases end with `break`, which leaves only the switch. The loop body then carries on, and the rest of it probably appends `c` to `linenow`, so the escape letter ends up in the text. Using `continue` in those three cases skips straight to the next character. In C#, `continue` inside a switch acts on the enclosing loop, so this is valid. The default case still appends a backslash and breaks, so it behaves as it does today.

Separately, in the branch near the top, the else path writes `c` to `stream`. It should stop the inner loop with `break` instead of emitting that character. I still need to check what state that loop leaves behind when it exits this way.

Tests should check that "a\\nb" yields the lines "a" and "b", that "\\t" produces a single tab, and that "\\r" produces nothing.